The codebase carries casts that add nothing, such as the nullable DateTime cast on the go-live date lookup in the customer statement service. They clutter the queries and raise analyzer noise. I want them gone without changing the opening-balance result.

Today the customer statement looks up the validated go-live (Statut "Validee") and projects DateBascule through a (DateTime?) cast before FirstOrDefault. That way, when no go-live has been validated, goLiveDate comes back null rather than a default date. The cast only adds nothing if DateBascule is already declared as DateTime?, which I believe it probably is. I still need to confirm that on the GoLive entity before I drop the cast. If the property were a plain DateTime, removing the cast would quietly turn "no go-live" into the minimum date. Any later null check or HasValue test on goLiveDate would then misbehave.

This belongs to a wider sweep of redundant casts in queries, decimal arithmetic and parameter boxing across several files. Each removal needs the same type check. A test should cover a customer statement with no validated go-live and one with a validated go-live. The opening balance and the date-based filtering should come out the same before and after the change.